The service desk web app still refers to the ticket-state behavior enum, and in places the act-kind enum, through the shared API common model namespace. It should use its own Models.Database definitions of these. Today the new-ticket form builders and the query that loads required columns not yet placed on the form use the API enum. So do the ticket type's RequiredColumns and the ticket's NextState. Everything in the web app should use one consistent definition, so the same behavior values are passed, compared and sent as query parameters.

In this file, both new-ticket form builders get `type.RequiredColumns(...)` for the New behavior, and both pass `Mimerex.API.Common.Model.Database.TicketStateBehavior.BehaviorId.New`. The raw SQL query that selects required columns missing from NewTicketFormColumn also passes that same API enum value as its `behavior` parameter. `TicketStateBehaviorId=@behavior` in that SQL is compared against the value, so the parameter matters beyond compile time.

The cause is that the web app's ticket-type model now takes `Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Database.TicketStateBehavior.BehaviorId` in both `RequiredColumns` overloads. `tHdTicket.NextState` takes the same type. Arguments typed with the API enum stop matching those signatures. I use the fully qualified web-app name and don't add a using or alias. The file sits in the `Models.Database` namespace, so a short `TicketStateBehavior` might resolve anyway, but the explicit form matches the call sites around it and leaves no doubt which one is meant. For the SQL parameter, the query needs `New` to keep the same underlying integer. I still need to check that the web-app enum's values line up with the API enum and with the TicketStateBehavior rows. Otherwise required-column lookups would quietly return the wrong set.

Other call sites move the same way. Those include the Create-behavior lookup, the Worked and Closed checks in the resolve flow, the Unassigned and AssignedTo handling on solver change, NextTicket/BaseOpenState, and the Open behavior on requester reopen. The act-kind values Email and Notification also switch to the web-app `tActKind`. A test should pin that a section's new-ticket form still reports the same required columns for the New behavior. It should also check that the unplaced-required-columns query returns the same rows as before.